The field in GameManagerWorld that holds the SteamAchievements component is named `manager`. The class is itself a manager, so a call like `manager.Ach7()` reads as if it refers to something else. The field should have a name that says it holds the achievements component, so the award code is clear at a glance.

In GameManagerWorld, the private field `manager` holds the SteamAchievements component. It is set in the startup method via `gameObject.GetComponent<SteamAchievements>()`. It is used in the update path, where `Ach7()` is called once `achieveHunting`, a non-negative `achTimer`, `goingForAch` and `completedLevelCounter >= 66` all hold. The name tells a reader nothing about what it points to. Inside a class that is already a manager, it is easy to misread. I'm renaming it to `achievements`, which matches its type. I'm doing this alongside similar naming cleanups in Vulcano, DragonMountain, TwoObjectInteraction and Snowman.

The field is private, so the rename stays inside this class. I'll still search the file for any other `manager` uses besides the assignment and the `Ach7` call, because a missed one would fail to compile. It is not serialized, so no scene or prefab data depends on the name. Behaviour should be identical: the same lookup and the same award condition. A quick check that the project compiles and Ach7 still fires at the threshold is enough.